The GUI controller reaches the Play page through a bare index (pages[1]) in every method that drives it: step, revert, life, success, fail, retry and trophy updates. The trophy level is also set from bare numbers 1, 2 and 3. Nothing in the code ties these numbers to the game states or award levels they stand for, so reordering the pages or the award values would quietly break the HUD. Please have these lookups follow the game's own named states and award levels, so the meaning is explicit and stays correct.

Right now every Play-page call in GameGUI goes through pages[1].GetComponent<PlayPage>(). A comment on ChangeStep says that index is the Play page. CheckTrophy starts with trophy = 1, moves to 3 if GetGameTime() is under goldTime * 100, or to 2 if it is under silverTime * 100, and passes the int to ChangeTrophy. Both the page index and the trophy numbers are magic values. The only thing keeping them correct is that the inspector array order and the PlayPage trophy handling happen to line up.

The class already indexes its page concept by GameState, since ChangeState(GameState.Ready) is used. So I will index the array with (int)GameState.Play. I will not introduce a separate page-index constant or cache the PlayPage component in a field, though caching would also remove the repeated GetComponent. Indexing by the enum keeps one source of truth and matches how the pages are probably laid out. Before relying on it, I still need to check that GameState.Play really has the underlying value 1 and that the pages array in the scene is ordered by GameState. If it is not, the change silently targets the wrong page. For trophies I will use (int)Game.Award.BRONZE, SILVER and GOLD. Here too I need to confirm that those enum members map to the values ChangeTrophy expects. The comparisons stay strict less-than, and the centisecond scaling stays as it is.

Nothing about time boundaries changes. A time exactly equal to goldTime * 100 still falls through to the silver check, as it does today. GetComponent<PlayPage>() can still return null if the page lacks the component, and that risk is unchanged. I am keeping the ChangeStep comment that the Play page must carry a PlayPage component, reworded so it no longer cites a raw index.

Related cleanup sits in RankPage. It reads the player's own row as rankDatas[9], which assumes a fixed ten-row table, and it should use rows instead. A test should check that Retry, Success, Fail and ChangeLife reach the PlayPage on the Play entry. It should also cover CheckTrophy producing gold below goldTime, silver below silverTime, and bronze otherwise, including the equal-to-threshold cases.